When TutorialMain opens without a TutorialManager already present, as happens on a resume, the tutorial never points the player at the first open step. The party collider stays disabled, so the player cannot progress. TutorialMain should wait until its manager is there and then show the next step.

Today TutorialMainController.Start plays the music, fades in, sets up the UI with InitiateUi, and calls CheckTutorialStatus straight away. Awake adds the TutorialManager scene, but that scene only arrives a frame later. So when TutorialMain is loaded directly, TutorialManager.Instance is still null during Start. The status check then finds no manager, and the first open step, such as the party collider, is never enabled. The normal path through the earlier tutorial scenes probably works only because the manager already exists by then. I'll have Start begin a coroutine that yields each frame until TutorialManager.Instance is non-null and only then calls CheckTutorialStatus. Making the check itself null-tolerant would just skip the work. Forcing a synchronous scene load would change how Awake loads the scene.

The test enters the tutorial with no manager and asserts Instance is null. It then sets LocalSaveManager.Instance.isFullTutorial, loads TutorialMain, and runs until MainController.Instance is a TutorialMainController whose partyCollider is enabled.